Where the expression tree is validated before grouping, the two values that come back are named as an "error" and a "position", and the comment says the position is made one-based. That misdescribes what is passed to InvalidArgumentTypeException, so anyone reading or maintaining it can easily "fix" the wrong value. Names and comments should match their real meaning, with no change in behaviour. The same goes for a misleading index name in unknown-identifier collection.

Today the code calls expressionTree.Validate(out iError, out iPosition) and throws InvalidArgumentTypeException(iError, iPosition + 1), with a comment saying the position is made one-based. Judging by how the exception uses them, the first out value is probably the position in the expression and the second is the index of the offending argument, so the value raised by one is the argument number, not a position. I still need to check Validate's parameter names and the exception constructor to be sure. The fix is only to rename the locals so the first reads as the position and the second as the argument, and to reword the comment to say the argument index is made one-based. I will not reorder arguments or move the "+ 1", because the values reaching the exception must stay exactly as they are now.

In the unknown-identifier loop, boolIndex holds an int list index or -1, not a flag, so I am renaming it to say it is the matching entry's index. The loop keeps its current behaviour: with duplicate names, the last match still wins. No test outcome should change. A test that checks the exception's position and one-based argument number for a wrong-type argument would be enough to confirm that.